When a simulation run cannot afford the configured lines and bet and lowers them to an affordable stake, the next run in a multi-run batch keeps that lowered stake. Every run should start again from the lines and bet the user chose, so batch results stay comparable.

Right now previousLines and previousBets only get their values from the setter calls. They are used to restore linesBet and bet when the affordable-bet search finds nothing. The per-run reset clears moneyTimesWon, moneyTimesLost and actualIteration and sets actualPlayerMoney back to playerMoney, but it leaves linesBet and bet alone. So when one run drops 3 × 10 to something like 9 × 1 for its last spin, the following run starts at 9 × 1. Also, values set in the scene never reach previousLines and previousBets, because no setter ran for them.

I'll seed both fields in Start from linesBet and bet. Then I'll restore linesBet and bet from them at the top of each run, next to the other resets. This reuses the stored stake the code already keeps. A second copy would drift from it. The doc comment needs updating too.

The test zeroes the match weights and forces an icon. It then sets 3 lines, bet 10, budget 100, 4 iterations, with the limit and max-bet toggles on, over 2 runs. It checks that the final cash ("Caixa final: 1 |") shows the second run started again at 3 × 10.